The three network-error popup helpers, ShowNoSettingInfo, ShowWifiOff and ShowNetworkErrorCommon, each build their button labels into locals called text1 and text2. Those names say nothing about which label is which. A reader has to trace each ResourceCommon.Text call to know whether a button is Connect, Troubleshoot or Cancel, and that makes the pairing of labels to callbacks easy to get wrong when someone edits these dialogs. The labels should carry names that state their meaning. The popups must look and behave exactly as they do today.

Each of the three methods fetches two localized strings from ResourceCommon.Text, stores them in text1 and text2, and passes them to new Button entries in a List<Button>. The first button is bound to an action handler: OnSettingsConnectSelected, OnWifiConnectSelected or OnTroubleShootSelected. The second button has a null callback and acts as cancel. The comments inside ShowWifiOff and ShowNetworkErrorCommon list the buttons as "Cancel, Wi-Fi Connect" or "Cancel, Troubleshoot", but the list order is action first, then cancel. That mismatch is one more reason the labels need names that say what they are.

I'll rename the locals to match the TextType each one holds: connectText and cancelText in ShowNoSettingInfo and ShowWifiOff, and troubleShootText and cancelText in ShowNetworkErrorCommon. I also considered passing ResourceCommon.Text directly into the Button constructors and dropping the locals. That would make the list initializers harder to scan and change more than needed, so I'll keep the locals and only rename them. I'm also leaving the comments, the stray double semicolon after the title lookup, and the button order untouched. Fixing any of those is a separate cleanup, and keeping this change to names only keeps it easy to review.

The locals are method-scoped and each method declares its own, so reusing cancelText in all three causes no conflict. Nothing outside these methods can refer to them, so no other code needs to change. There is no behavioral change to test. If these popups have tests, they should still confirm that each dialog shows the action label on the first button with the matching handler and the cancel label on the second button with a null callback. A clean build is the main check.